When the test suite runs under Mono, the dialog-text helper cannot see a message box's message. Mono's MessageBox draws its text itself rather than putting it in a child control, so tests that check what a dialog says fail there. They should work on both runtimes.

The helper Text(Control) currently returns the control's own Text joined with the Text of every child, recursively. That is enough on .NET, where the message sits in a label-like child. Mono's message box paints its message itself, so the helper only picks up the caption and the button labels, and any assertion on the message wording fails.

I plan to look up a private instance field named msgbox_text on the control's type by reflection and add its value when it is there. That is the field Mono's message form probably keeps the text in. If the field is missing, as it is on other controls and presumably on .NET, the lookup returns null and nothing changes. I prefer this to separate checks per runtime because one helper keeps the tests the same everywhere. GetField does not return private fields declared on the control's base types, but that is probably fine for the message form. A test should assert that a MessageBox's message text appears in Text() under Mono.